On Frm400's movement-import layout screen (MOV_IMP_LAYOUT), the company field's columns cannot be typed. The other field prompts carry the wrong titles, and the layout is not saved. Each of the six fields should be editable as "XX a YY" so an import file's layout can be stored and reused.

Today nothing in this part of Frm400 opens a FrmTexto prompt for the company field under MOV_IMP_LAYOUT. The prompts that do exist are shifted by one. The month prompt is titled "Empresa" and pushes MOV_IMP_LAYOUT_EMPRESA, and the year prompt pushes MOV_IMP_LAYOUT_MES. The others reuse "Ano" or MOV_IMP_IMP_REGISTRO. I will add the company prompt here with the same setup as its siblings: position 300/120/250, title in slot 11, CAMPO1, the hint "Digite assim: XX a YY", and a maximum of 7 because "XX a YY" is exactly seven characters. It pushes MOV_IMP_LAYOUT_EMPRESA, and FrmTexto puts the value in line 5. Copying the pattern keeps the step names consistent, so I don't need a new kind of input.

Each sibling then moves to its own title and step: month, year, registration (matrícula) and verba, plus a quantity step on line 410. The screen fills lines 405–410 from the tabreg 31/1 row, or from a standard of 26 columns. A save routine checks that each line yields four digits. I still need to check how FrmTexto's step names write back to the labels. A test should show that line 5 opens the company prompt, that the value lands in lbl405b, and that saving rejects a malformed entry.